Cancelling edits on an existing journal-entry account line (last-year variant) does not undo changes made to its loaded project lines. Only newly added lines get their project lines rolled back. Rejecting changes should restore loaded project lines for any line, new or existing, so that no stale project-line edits survive.

Today RejectChanges calls base.RejectChanges first and only afterwards checks IsAdded together with MyDHO.HasProjectLinesLYBeenLoaded before calling ProjectLinesLY.RejectChanges. That ordering causes two problems. The IsAdded check is read after the base rollback has already changed the entity state, so the condition depends on whatever state the base call leaves behind. The IsAdded guard also skips existing lines completely. On top of that, the base rollback probably clears the child change lists, so rolling the children back after it has nothing left to undo.

My fix is to drop the IsAdded condition, keep only the loaded check, and roll ProjectLinesLY back before calling base.RejectChanges. I keep the loaded check because forcing an unloaded collection to load just to reject it is pointless. The this-year counterpart needs the same reordering for ProjectLinesTY. Tests should cover two things: editing a project line on an existing entry line and then rejecting should restore its values, and rejecting with the project lines never loaded should not load them.